Several test classes each carry their own private copy of a small helper that runs one SQL statement through ClassBD with @p0, @p1… parameters. The copies differ in name and behaviour, which invites drift. The tests should share one helper for raw SQL instead.

In this test class, a private Sql function builds a ClassBD and binds each value as @p0, @p1 and so on. For a SELECT it returns EjecutarEscalar; for anything else it returns EjecutarComando, passing True when the text starts with INSERT. ExplotacionAdminTests has the same body. DatosTests has Escalar, which handles scalars only. FacturaTests has Valor and Ejecutar, and DocumentosAlmacenTests has variants that leave listaParametros unset. These are near-duplicates with slightly different contracts.

I'll move the Sql version into the shared Entorno module, since it covers all of these uses. Next to it goes an Ejecutar that asserts more than zero rows changed and names the statement in the failure. I'll then delete the private copy here. Because the signature matches, calls in this class resolve to the module function unchanged. Other classes switch Escalar and Valor calls to Sql. One thing to check: a non-SELECT passed to the old Escalar ran through EjecutarEscalar, but under Sql it now runs through EjecutarComando. Existing tests just need to keep passing.